Z-order calls on canvas objects use unclear names. `GetLeaf()` actually moves an object to the back of its group, and `ToFront()` moves it to the front. Callers read as if they fetch something, not reorder. The API should use clear names, `SendToBack()` and `BringToFront()`, so drawing order is obvious at call sites.

In this UI file, the two places that create a paintable for a graph add it with `CanvasStyleDescriptor.DynamicDirtyInstance`. They then call `GetLeaf()` on the returned canvas object and store the result in `canvasObject`. That call is really the z-order operation that pushes the object behind its siblings. The name hides this, so a reader could think a different object is being fetched. Other call sites, such as `CreateBackgroundGroup` and the comparer-based insertion code, are being moved to `SendToBack()` and `BringToFront()` as well.

I'm renaming rather than wrapping, because keeping an alias would leave both names around. Both call sites here keep assigning the method's return value to `canvasObject`, so `SendToBack()` probably returns the canvas object the way `GetLeaf()` did. I still need to check that. I also need to search for any remaining `GetLeaf` or `ToFront` callers. A test should confirm that a paintable added this way ends up first in its group's drawing order.